In the Android GeoView rendering code, calls to StopRendering pass a bare 0, and the layout code passes -2 where WrapContent is meant. Readers cannot tell what these magic numbers mean. They should use the named values so the intent is clear, with no change in behaviour.

In the rendering thread, StopRendering(0) is called in three places: the error path that runs through Dispatcher.RunAsyncAction, OnPaused, and OnRecycle. The 0 is a value of CoreGraphicsHardwareResources, and I believe it means Keep, so the graphics hardware resources survive a pause or a recycle. That lets rendering resume without rebuilding them. I want to replace the literal with CoreGraphicsHardwareResources.Keep. Before I do, I need to check that Keep really is the zero member of that enum. If it isn't, this is a behaviour change and not just a rename.

The same problem shows up nearby. The texture view is added with new LayoutParams(-2, -2), and the callout width defaults to -2 with a comment pointing at WrapContent. In both places I'll use LayoutParams.WrapContent instead. None of this should change at runtime. A pause-and-resume check on a device should still show the map coming back with its resources intact.